When an article is added on the content management page, the success message and the return to the content list depend on the "ra_art_Build" form value. If it is missing or not exactly true/false, saving errors out. Otherwise no confirmation appears. Every successful add should confirm and return to the list.

Right now, after AddContent returns a positive cid, the page calls bool.Parse on xytools.form_get("ra_art_Build"). Only when that is "true" does it call web_alert_new_url with "添加成功!" and ContentList.aspx?dtid=. If the value is "false", the user gets no feedback. If the field is absent or holds other text, bool.Parse throws after the content is already saved. I could switch to bool.TryParse, but that still ties the user's feedback to an unrelated option. The plain fix is to always alert and redirect when cid > 0. Whether ra_art_Build still matters anywhere else needs a look.

Inside AddContent, the catch block currently swallows the exception and returns whatever cid held. If the failure comes after cid was assigned, the caller would wrongly report success. I'll reset cid to 0 in the catch so the caller takes the else branch. Tests should check that a successful add always redirects whatever ra_art_Build holds, and that an exception during the add returns 0.